Flight durations come out wrong in the meta XML feed. The minutes part of the departure and return durations is sometimes one less than it should be, because it is derived from a rounded fractional-hour value. When hours and minutes are packed into the "hours.minutes" number used for markup lookup, minutes under ten are not padded, so 2 h 5 m and 2 h 50 m both become 2.5. Markup rules can then match the wrong duration band, and the DepartDuration and ReturnDuration text can be off. Minutes should be exact, and the packed value should always carry two minute digits.

Right now, when depTravelTime or retTravelTime is positive, the code divides the total by 60.0 to get a double and truncates it for the hours. For the minutes, it turns that double into a string, parses it as a decimal, subtracts the hours, multiplies by 60 and floors the result. Both onTD/orTD and the dDurMinutes values written into DepartDuration and ReturnDuration come from that. The hours and minutes are then joined as text with a dot to form onlineTravelTime and orTravelTime, and these go to the markup lookup.

Two things go wrong. First, the minutes go through a binary double and back out through its string form, so the fraction is only approximate. For a total like 125 minutes, the fraction can come out a hair under 5/60, and flooring then gives 4 instead of 5. The comment also points out that this path depends on the culture set in the constructor to get a dot as the decimal separator, which is fragile. Second, the packing uses the minutes with no padding, so 2 h 5 m packs to 2.5, the same as 2 h 50 m. The markup rules cannot tell these apart.

The minutes are just the remainder of the total minutes divided by 60, so I take depTravelTime % 60 and retTravelTime % 60. This is exact and skips the double, the string round trip and the culture dependence. I could instead add rounding to the existing floor expression, but that keeps a conversion whose only purpose is to undo the division, and it still depends on the culture. For the packed value, I format the minutes with ToString("00"), so 125 minutes becomes 2.05 and 135 becomes 2.15. I leave the hours calculation alone, since truncating the quotient gives the right whole number for ordinary durations. The human-readable "Xh Ym" strings keep their unpadded minutes; only the minute value feeding them changes.

The same conversion is copied into the sibling builders: the plain master function, the JetRadar one and the Multi one. Each needs the same remainder-based minutes and, where it packs a duration, the same two-digit padding. Otherwise the feeds disagree. The comments describing floor and the unpadded 2.5 example have to be rewritten too. Markup rules configured against the old packed values probably need a look, because durations with single-digit minutes now resolve to different numbers than before.

A test should check that 125 minutes gives hours 2, minutes 5, packed 2.05 and a display of "2h 5m". It should also check that 135 gives 2.15, and that totals that are exact hours, such as 60 and 120, give zero minutes and a packed .00. A total under an hour, such as 59, should give 0.59. It is worth confirming that a run under a culture with a comma separator gives the same minutes, and that a zero travel time leaves the hours and minutes at their initial values.